Loading an ActiveRecord by its key, changing one column and saving does not reliably update just that row. Save should report one affected row, store the new value, and leave the other columns, such as the title, unchanged.

The test file already covers the ActiveRecord subclass path (save, find, count, delete) but has nothing for a record loaded through LoadByKey, edited and saved again. Save on a loaded record probably goes through the shared Query update path. That path has its own faults: Clear does not reset the condition, distinct, group-by or select state, and a Set and a Where on the same column need to work together. Leftover state from the load, or a bad binding, would likely corrupt that update. I plan to fix those in Query rather than add a separate update routine in ActiveRecord, so every caller benefits.

The test should insert "Emma" through ar_book and load key 1 into a plain ActiveRecord("ar_book"). It then sets only "pages" to 7 and saves. It should pin three things: Save returns 1, pages reads back as 7, and title is still "Emma", which shows that untouched columns are not overwritten. I still need to check how Save decides between insert and update for a loaded record.